When a PowerSkillSingleTargetDestroy is copied, the copy and the original share the same target list and the same results list. Changes made through one, for example during a board simulation, leak into the other. Each copy should own its own lists.

The copy constructor takes another PowerSkillSingleTargetDestroy and assigns every field straight across. For _cardsTargets and _resultsFromSkill that copies only the list reference. A copied skill, probably made for simulation work given that _simulationBoard travels along, therefore adds or clears targets and results on the very list the source skill uses. That corrupts the real skill's state or lets one simulation's leftovers pollute another. Wrapping each list in new List<CardData>(...) and new List<ResultsSkill>(...) gives the copy its own container. The constructor will throw if either source list is null, so I need to confirm both are always initialised.

This is a shallow copy of the containers only. The CardData and ResultsSkill elements stay shared. That is fine for targets, which are references to cards, but I should check whether anything mutates ResultsSkill entries in place. _affectedRows, _skillRequirements and _simulationBoard are still assigned by reference, and their types need a look in case they are mutable collections too. A test should copy a skill, add to and clear the copy's targets and results, and assert that the original's lists are unchanged.